The generated gynecology ultrasound report contains stray double commas. In the endometrium section it reads "8 mm, , objętość (VOCAL)", and the uterus section emits an extra ", " when no volume is entered. The report text should read cleanly, with single comma separators.

In the uterus description, when OBJETOSC_KEY is empty, the else branch writes ", ", but the preceding fields already end with their own ", " separator, so the text doubles up before the size wording ("prawidłowa" and so on). The fix is to drop that else branch entirely. The same happens in the endometrium section. The thickness line already ends with "\u00A0mm, ", and then the VOCAL volume, written when OBJETOSC_CHECK_KEY is set and the volume is above 0.0, begins with its own ", ". I'll keep the convention that every fragment carries its trailing ", ". I won't switch to leading separators, because that would mean touching every fragment around them.

The existing test asserts the buggy "8\u00A0mm, , objętość (VOCAL)" string, so I need to update it to the single-comma form. A test should probably also cover the uterus with an empty volume, to pin down that no ", , " appears before the size wording.